The file-type extension strings (dsm, dsmd, pdf, rtf, txc, txt) come back without a leading dot. Code that compares them with a real file's extension, or appends them to a base name, gets a mismatch or a malformed file name. They should return the dotted form so documents open and save with the right type. The two default file names a.dsm and a.dsmd should come from the shared string table like other texts.

Today each extension property in My.Resources returns a bare literal such as "txt" or "pdf". A .NET extension comes with its dot (Path.GetExtension gives ".txt"), so equality checks against these values probably never match, and building "name" plus extension gives "nametxt". I want dsm, dsmd, pdf, rtf, txc and txt to return ".dsm", ".dsmd", ".pdf", ".rtf", ".txc" and ".txt", so the resource carries the complete suffix. I prefer that to patching every caller to add the dot itself. The risk is a caller that already adds its own dot and would now produce "..txt". I still need to find every use of these properties and check for that before relying on the new values.

Separately, a_dsm and a_dsmd stop returning hard-coded literals. They go through ResourceStrings.StringLookup.GetString with ids 25196 and 25206, matching how the new MainForm partials fetch their texts. I need to confirm those ids hold the expected file names. A test should check each extension property returns its dotted form and matches Path.GetExtension on a sample path. It should also check that a_dsm and a_dsmd resolve to non-empty names that end in those extensions.